For a chemical with no log Kow value, the QSAR's Predict throws, because it uses the result of Calculate without checking whether it is null. Callers have to call Calculate first just to avoid the crash. Predict should instead return a prediction whose value is empty, still in the model's usual unit, so that such chemicals can be handled like any other.

When CalculateParameter gives no log Kow, Calculate returns null, and a comment there already admits that Predict dereferences that result without a check. Predict builds its TbData from calc.Unit and calc.Value, so it throws a null reference on these chemicals. Further down, Predict calls CalculateParameter a second time and reads logKowData.Unit and logKowData.Value directly, which fails the same way. I want Predict to always return a prediction and to mark the missing number with a null Value. I prefer this to throwing a clearer exception, because the sample caller and the tests can then simply check prediction.Value.Value instead of calling Calculate first.

The unit cannot come from calc when calc is null, so I take it from _qsarUnit, the factory's log(1/mol/L) unit. That is the same unit Calculate would have given. I use calc?.Value for the value. I build the log Kow metadata with null-conditional access too, so the descriptor entry still exists and simply holds null. I also update the comments in both methods. The example program should switch to checking the prediction's value instead of calling Calculate first. A test should assert that, for a chemical without log Kow, Calculate returns null and Predict(basket).Value.Value is null, with no exception.